In the contacts screen, the AutoSpeech hint configured for the display line ("cursor keys move") should be spoken exactly once each time the user comes back to the window. It should not repeat on later actions such as pressing "next contact", and it should not be skipped. Otherwise blind users hear the same hint over and over, or lose it.

The hint is configured through the data folder's CONTACT.XML as an AutoSpeech attribute on txtDisplay under clsAppContacts. The problem is probably in how activation and focus changes trigger it. When the window is reactivated the hint may fire, and clicking "&next contact" then refreshes or refocuses the display and fires it a second time. I still need to look at where AutoSpeech is triggered, on Enter or GotFocus or on activation, and tie it to a once-per-activation flag that is reset when the window is deactivated. Rebuilding the display content must not re-arm the hint.

The test should pin the exact behaviour. It starts the app with the XML in place and deletes the file in a Finally block so other tests stay clean. It then moves focus to another form, reactivates the app, clicks next contact, and counts occurrences of "speech: cursor keys move" in the captured output. The count must equal 1: zero means the hint was lost on return, and two or more means the navigation repeated it. The Pump(800) delays give any delayed speech time to come out before the count is taken.